The open-shift list adapter no longer builds against the updated shared layer. Schedule start and end times and the open-shift request timestamps are now plain DateTime values rather than DateTimeOffset. The success helper's callback argument has a new name. The name LookupEntity is now ambiguous between namespaces. The adapter needs to compile again and behave as before: shift rows and the take-shift dialog show start and end times in the user's chosen hour format, and requests carry current timestamps. After a delete or a take-shift request succeeds, the list still re-syncs.

Right now the adapter treats `openShiftItem.StartTime`, `EndTime` and `holder.Schedule`/`addSched` times as DateTimeOffset. It reaches into `.DateTime` before handing them to `TimeTools.GetTimeFormat`. When it builds an open-shift request, it assigns `DateTimeOffset.Now` to `ModifiedOn`, `PendingTimeStamp` and `RequestTimeStamp`. Its success callbacks call `Helper.Success(..., syncAction: _syncAction)`. The shared models and helper have moved on, so none of these calls compile any more. The same pattern breaks in the other adapters and the supervisor schedule activity.

The root cause is the model change. The schedule times are now DateTime, so `.DateTime` no longer exists on them. The request timestamp properties are also DateTime, so a DateTimeOffset can't be assigned to them. For the times, I pass the properties straight into `GetTimeFormat`, which already takes a DateTime. In the dialog, `startTime` and `endTime` become DateTime through type inference. For the timestamps, I keep the existing `DateTimeOffset.Now` source and take `.DateTime` from it. That gives local wall-clock time with the offset dropped, which matches what the shared layer now stores. Switching to `DateTime.Now` would produce the same value. I stay with the form the supervisor activity uses for its parsed values, so the codebase reads consistently.

The helper's optional argument was renamed from `syncAction` to `customAction`. Both the delete success path and the take-shift success path use the named argument, so I rename it at both call sites. The same `_syncAction` still gets passed, so the list refresh after success doesn't change. I considered passing it positionally instead. Positional passing would tie the call to parameter order, and the open-shift call already fills the progress-dialog slot positionally. The named form is clearer and less fragile.

`LookupEntity` is probably now defined in more than one namespace this file imports, perhaps the shared proxy or data-access layer as well as `ZalroTro.Presentation.Mobile`. I add a using alias that pins it to the presentation type rather than fully qualifying every use. One other adapter does the same for `LookupEntity` and `EmployeeDirectory`, and this file needs only the first.

Some code needs no change. The hours calculation `EndTime.Subtract(StartTime).Hours` still yields a TimeSpan with DateTime operands, so it compiles and gives the same number for the same wall-clock times. The `addSched` null checks that choose between the holder's schedule and the added schedule are unchanged. One subtle point is that any time values that previously carried a non-local offset now arrive as plain DateTime from the shared layer. Whatever conversion happens there decides what the user sees, and that still needs a look. The other adapters, the supervisor activity, and any remaining callers of `Helper.Success` with `syncAction:` have to move too. I'll search the project for that argument name and for leftover `.StartTime.DateTime` uses.

A test should pin down that an open-shift row formats `StartTime` and `EndTime` according to the stored hour-format setting. It should check the same for the take-shift dialog, whether or not an added schedule is present. It should confirm that a created request has `Status` 1, a null `ApprovedBySupervisorID`, and the three timestamps set to roughly now. It should also confirm that the success path of both delete and take-shift invokes the sync action.